The left and right guard areas sit off to the side at x = ±11 on the centre line. There a hired guard never stands on the intruder's way from the offices back to his car, so he is of no use against intruders. Each guard area should sit on that path instead, so a guard placed in it can meet the intruder.

BuildCommute builds, for each side, a volume over the offices, a car spawn behind them, home and work routes, and a guard area. The guard area is a trigger box of 1.5 by 1 by 1.5 placed at (11·s, 0.5, 0). The work route runs from Waypoint0 at (20·s, 0.5, -5) to Waypoint1 at (9·s, 0.5, -4). An intruder heading back to his car probably passes nearer the offices and toward negative z, not through x = ±11, z = 0. I am moving the box to (8·s, 0.5, -2.8) and leaving its size alone, so the mirrored pair stays symmetric. I also want the summary comment to say why it is placed there.

The event tests place a guard on GuardAreaLeft by pointing at it and pressing, so that still works as long as the box can be hit. The new spot should not overlap the offices volume or the spawn marker. I still need to check that. The turret platforms and the UFO seed are being re-tuned alongside this. A test should pin down that a guard on the left area actually meets the intruder (seed 5) before he reaches his car.